The payment status values are named inconsistently, and the WAP pay screen checks for a "completed" status rather than the one the order query returns when the paid amount exactly matches what is due. Both WAP settlement paths should recognise a fully paid order under one consistent naming.

The order query compares the paid amount with the amount due. Today it reports Overpayment when more was paid, Unpayment when less was paid, and Success when the two match. Elsewhere, callers also compare against None and IsFinished. The WAP view model checks for PaymentStatus.Completed in two places: the success path, where settlement runs with setp2 true, and the later query path, where setp2 is false and ShowSuccessView gets true. I am renaming the enum to UnPaid, FullyPaid and OverPaid. Completed has no place in that set, so both checks in this file have to compare against FullyPaid.

I am keeping the comparisons strict equality. An overpaid or underpaid result should still skip settlement here, and the mask still closes whatever the status is. Every other caller has to move too: the scan, school, member and home view models, plus the query itself. The ordered comparison in the home view model needs a look, because its meaning now depends on the new member order. A test should pin down that only an exact-match query settles on both WAP paths.